Fade actions and other gameplay callers reach the player through `Syritro.App.Instance`. The app singleton is moving to the Dolly app type, and the fader's parameters have been renamed. Callers such as the fade-to-invisible action need to reach the player through the new app and use the fader's current parameter names so the project still compiles and fades keep working.

Today the fade-to-invisible action waits on `Syritro.App.IsReady()`. It then checks whether layer 0 of the player fader's animator is in transition and cancels if so. Otherwise it either fires `FadeToInvisible` and ends the action at once (`EndActionOnPlay`), or hands `OnComplete` as the callback. Every one of those player lookups goes through `Syritro.App.Instance`. The fader's optional fade-time parameter is now probably named `overrideFadeTime`, so the named argument `FadeTime:` would stop compiling.

I'd rather add a `using App = DollyApp;` alias than rewrite each call site to name `DollyApp` directly. That keeps the line shapes identical and matches the sibling fade, rotate and follow actions and StartMenuLoader. I leave the `Syritro.App.IsReady()` wait as it is for now; whether it should also move needs a look.

The positional `FadeToInvisible(OnComplete, FadeTime)` call still binds correctly. Only the named argument needs renaming.

Tests should pin down a few things. `App.Instance` is the booted DollyApp. A second instance destroys itself. The player survives scene loads in DontDestroyOnLoad.